The simulator window has no usable place to type. The terminal area in the middle of the form offers nothing to type into, so a candidate's work at a simulator question cannot be entered, saved or checked. When a question is reviewed or a saved session is resumed, the earlier work is never shown again. Under Mono, the instructions and the question text show only their first line, because the labels do not grow as their text wraps. Typed work should be entered, saved and shown again on review or resume, and both texts should be readable in full.

Today the save routine starts `tmprestrring` as an empty string, so nothing the user types ever feeds into what it writes. The routine that builds `ass` prepends `strrevtmp` when `gblnrevbutclk` or `gblnResOpen` is set, but the result is not put anywhere the user can see. `panelsimactivex` once held a terminal control, and no typing surface sits in it now. I will add a plain multiline `TextBox` with both scrollbars, docked to fill, and put it into `panelsimactivex` in `frmsimulator_Load`. I make it `Friend` so that tests can type into it and read it back. The save routine then seeds `tmprestrring` from its text, and the end of the `ass` routine writes `ass` into it. That way a review or resume shows the earlier work with the new text after it. I am not trying to bring back a real terminal control. A text box is enough for the typed work to be stored and compared.

The label problem is separate. `lblsimuinstr` and `lblsimuques` get a `MaximumSize` width tied to their panel width (minus 20 and minus 50). Mono keeps an AutoSize label one line high anyway. I will call the shared helper `wraplabel` right after each `MaximumSize` is set, because it measures the wrap at `MaximumSize.Width`. If it is called earlier, it would measure at width 0. The helper also follows later text and font changes, so a question loaded afterwards still fits.

Tests should pin down four things. Text typed into the box must reach the saved record. A reviewed or resumed question must show the earlier text, followed by the new text, in the box. Both labels must be taller than one line when their text wraps. The vertical scroll handlers offset from the stored starting `Top`, so I should still check that they behave with the taller labels.